The Flow Direction geoprocessing tool does not work when ArcGIS calls it through IGPFunction2. Through the interface it reports an empty name and display name, says it is not licensed, offers no parameters, and Execute does nothing. The class already contains working versions of these members (the "FlowDirection" name, the "Flow Direction" display name, the help file, parameter building, validation, the execute logic), but the framework never reaches them. Every IGPFunction2 member should route to the working code, so the tool appears, validates and runs correctly in ArcGIS. Several sibling tools share the same problem and need the same fix.

In AHFlowDirection every IGPFunction2 member currently has two versions. One is a public member holding the real behaviour: DisplayName returns "Flow Direction", Name returns "FlowDirection", IsLicensed returns True, HelpFile returns "arc_hydro_toolbox.chm", and Execute, Validate, ParameterInfo and UpdateMessages hold the actual logic. The other is an empty stub, such as Execute1, GetRenderer1, IsLicensed1, Validate1, UpdateMessages1 and the private IGPFunction2_DialogCLSID through IGPFunction2_ParameterInfo. The stubs carry the Implements clauses. The real members carry none.

That is the cause. A VB.NET class member counts as an interface member only when its Implements clause names it, and the name of the method plays no part. ArcGIS reaches the tool only through IGPFunction2, so it gets the stubs. The Get blocks and functions in those stubs are empty and return default values: Nothing for strings, objects, UID, IName and IArray, False for IsLicensed, and 0 for HelpContext. Execute1 and UpdateMessages1 do nothing. So the tool looks unnamed and unlicensed, has no parameter list, and never runs. The public members are reachable only by code that holds the concrete class type.

The fix is to move each Implements clause from its stub onto the matching real member. I will write each clause with the fully qualified ESRI.ArcGIS.Geoprocessing.IGPFunction2 form, to match the sibling classes. One alternative is to keep the stubs bound and have each one forward to its real member. That adds an extra layer for no gain and leaves the same trap for the next edit. Another is to delete the stubs. That is cleaner, but the smallest safe step is to unbind them and leave them in place for now. They become plain unused members: the public ones stay public and the private properties stay private, so nothing outside the class changes. Deleting them can happen later.

UpdateParameters needs extra care. The real method has no Implements clause today, and I am giving it one. A VB interface member cannot be bound twice, so I still need to check the rest of the class for any other member bound to IGPFunction2.UpdateParameters. Below ParameterInfo there are probably more private IGPFunction2_ stubs, and any binding there must be removed or the class will not compile. The same goes for every member I rebind: each must have exactly one binding when I am done. I also need to make sure every IGPFunction2 member ends up bound somewhere, or the class stops compiling.

The same pattern appears in AHRecomputeFlows, AHAssignUniqueID and AHAssignHydroID. Those classes have public Name, DisplayName, FullName, GetRenderer, IsLicensed and similar members with no Implements clause, next to stubs such as GetRenderer1, IsLicensed1 and private IGPFunction2_ properties that hold the bindings. Each gets the same treatment. Other tool classes created through AHGPFunctionFactory probably share the pattern and are worth a look. Nothing about signatures or return values changes, only which member the interface points at.

A test should create AHFlowDirection, cast it to IGPFunction2, and check the values through the interface. Name should be "FlowDirection", DisplayName "Flow Direction", HelpFile "arc_hydro_toolbox.chm", and IsLicensed True. ParameterInfo and FullName should not be Nothing. Name should match the name the factory resolves in FullName. The same interface-level checks are worth running on each sibling tool, because a test that calls the concrete class directly would never have caught this.